The alert window's yes/no/cancel dialog uses a field named `tag` to record that a button, not some other close path, ended the window. The name says nothing about its purpose. Give it a name that explains its role, with no change to behaviour.

In this dialog, the Yes and No click handlers set `tag` to true. They then assign `result` to Yes or No and call Close. Window_Closing sets `result` to Cancel only when `tag` is still false. The comment already says the flag must be set before Close, because Close raises Closing, which would otherwise overwrite the result with Cancel. The logic is correct. The problem is that `tag` tells a reader nothing, and that same generic name is being replaced elsewhere in the project too. I'll rename the field to `closedByButton` so the check in Window_Closing reads as plain intent.

The rename has to cover all four uses: the declaration, both click handlers and the Closing check. The field is private, so nothing outside the window should reference it, though the compiler will confirm that. The ordering stays as it is: set the flag, set `result`, then Close. A test should check that Yes gives Yes, No gives No, and closing the window any other way gives Cancel.